The login link to the academy guide breaks when a user's name, title, entity key or email contains characters like "&", "+", "#" or "=". These leak into the query string and corrupt or shift parameters. Each value should arrive intact on the receiving page.

For a physical actor, the method builds the jelogin.php URL with String.Format. It fills entity, firstname, lastname, title and email, and passes each through Uri.EscapeUriString. That escaping is meant for whole URIs. It leaves reserved characters such as "&", "=", "+", "?" and "#" untouched. So a last name with an ampersand starts a new parameter, a plus in an email reads as a space, and a "#" cuts off the rest of the query. The right tool for a single query value is Uri.EscapeDataString, which percent-encodes every reserved character. Only the escaping call changes. The " " fallbacks for null values stay, and they now encode as "%20" just as before.

I also need to check that the receiving page URL-decodes its parameters normally. I expect it does. A test should build the URL for an actor whose last name contains "&", whose title contains "=", and whose email contains "+". It should then parse the query and confirm all five values come back exactly.